The player list code in the multiplayer UI uses loop counters and locals that are hard to follow. Indices are written with a capital `I`. The bounds are cryptic (`c`, `c1`, `l`). A boolean named `found` actually means "not found in our list", so its comment has to explain that it is inverted. Anyone reading or changing the room-sync logic has to keep decoding these names, which invites mistakes in code that removes items while iterating. Rename these locals so each one says what it holds. Behaviour must not change at all.

The room sync first copies `NetworkManager.RoomPlayersLUnsafe` into `m_RoomPlayersBuffer` under a lock. It then walks that buffer with an index `I` bounded by `c`. For each player it scans `m_Players` with a bound `c1`, looking for a matching LUID. The flag `found` starts true and is set to false when a match exists, and a new item is created while it stays true. So `found` really means "this player is new", and the existing comment spells out that inversion.

A second loop walks `m_Players` with another `I`, bounded by `count`, and reuses `c` to scan the buffer. When a player has left the room, it removes the item and decrements both the index and `count`. The per-player refresh method and the other list file use `c`/`I` and `l` in the same way.

I want pure renames. `c` becomes `playerCount`, because the removal loop reuses it and it needs a name that makes clear it is the buffer's size. `c1` becomes `itemCount`. Every `I` becomes `i`. In the refresh method, `c` becomes `count`, and in the other file, `l` becomes `count`. The first loop's flag becomes `isNew`, which matches how it is used, so the condition reads "if isNew, create". I keep the initial value and the assignment to false exactly as they are, and I update the comment to use the new name.

I considered inverting the flag to a true `found` meaning "present". That would flip its initial value, the assignment and the condition, which is more churn and more chance of error than renaming. I leave the removal loop's `found` alone, because there it already means "present in room".

The care points are the decrement pairs in both removal loops. `--I`/`--count` becomes `--i`/`--count`, and `--l` becomes `--count`. Every occurrence has to be renamed, or a stale identifier would break the build. In the removal loop, `playerCount` must still bound `j` over `m_RoomPlayersBuffer`. No test should see any difference. A check that players joining and leaving add and remove exactly one item each, including several leaving in one pass, would pin down that the renames preserved the logic.